When the process logic finds no current process, it builds a default process record, but it also creates a process business-layer object that it never uses. The file also depends on that layer's namespace only for this. I want this dead dependency gone so the class stops pulling in that layer needlessly, without changing behaviour.

Inside the `if (this.LorvavexProcess == null)` branch, which the comment says always runs here, the code builds a `CLS_LorvavexProcess_BAL` named `ProcessBAL`. It then assigns a fresh `CLS_LorvavexProcess_Info` with `Id = 1` and never touches `ProcessBAL` again. That local is the only reason for the `using` of `...Core.Business.Process`, so both can go. The default process record is still built the same way.

Before deleting, I still need to look at the `CLS_LorvavexProcess_BAL` constructor for side effects, such as opening a connection or loading configuration, that something later relies on. If it has none, dropping the instance is behaviour-neutral. If the compiler then flags any other type from that namespace, the `using` stays. A sibling process class has the same unused local and `using`, so I'm cleaning it up in the same pass rather than leaving the two inconsistent. A check should confirm the build succeeds and that a process started with no current process still gets a default `LorvavexProcess` with `Id = 1`.